The condition icons on dialogue choices show the wrong lock state for two conditions. A choice gated on "Angry" appears locked exactly when the customer is angry, and "NotTierThree" appears locked whenever the customer is not at tier three. Both are backwards, so players are misled about which conditions they currently meet.

In ModifierUIResponseButton, each branch-modifier condition sets shouldLock, and the intended rule is that an icon locks while the customer does not meet its condition. The tier cases follow this rule: TierTwo and TierThree lock while CurrentAffectionTier is below the threshold. Sober also follows it, locking when the intoxication tier is nonzero. Angry and NotAngry do not. Angry locks when customer.BadMood is true and NotAngry locks when it is false, which is the opposite of the rule. NotTierThree locks whenever the tier is anything other than AFFECTION_THIRD_TIER, also the opposite. Its comment describes this wrong behaviour, so the comment needs rewriting too.

The fix is to negate these three checks in place, so Angry locks on !BadMood, NotAngry on BadMood, and NotTierThree only at exactly tier three. I am not changing how shouldLock is consumed afterwards, because the other cases already rely on that meaning. For a test, I would give a visited choice both Angry and NotTierThree conditions, register icons for them, and assert each condition icon's Selectable.interactable state after the menu returns. This pins the two conditions against the same customer, and for Bob they should come out differently.